Scenario tests run in their own application domain, and they still fail intermittently under Mono. The loader sometimes reports "Recursive type definition detected" or a reflection type-load error, and this happens more often the more domains a run has created. A single retry on a TypeLoadException is not always enough. Scenarios should survive these spurious loader failures so the suite stops flaking.

Today `Run` calls `RunInNewDomain` once. If the exception message starts with the full name of `TypeLoadException`, it tries exactly one more time and does not catch anything from that second attempt. Two cases are not handled. The failure can come back on the retry, which becomes likelier as the run accumulates domains. The failure can also surface as a `ReflectionTypeLoadException`, whose message the filter never matches. Either way the flake reaches the test.

I'll turn the call into a loop with a run counter. It returns on success and swallows a matching failure only while `run < 3`, so a scenario gets at most three attempts. On the last attempt the filter is false and the exception propagates as before. The message filter now accepts either type name. I keep matching on message prefixes, not exception types, because the error probably arrives wrapped or re-created across the domain boundary. A real scenario failure with any other message still isn't caught. A test can't reliably force the Mono fault, so the limit is mainly verified by reading the code.